In the incoming-invoice form (Eingangsrechnung), the helper that re-checks whether costs should be distributed automatically after positions, quantities, prices or distribution options change carries an unreadable name, edwHfhE2lWj. Likewise the helper that sets the country from an ISO code is called BuDHfbFyuyo. Nobody reading the many call sites can tell what they do, and a comment that explains the true/false argument names the helper by its opaque name. These helpers should have descriptive names across the form's partial class files, with behaviour unchanged.

The Eingangsrechnung form is split across several partial class files. Several of them call edwHfhE2lWj: after adding a Bestellung, an Artikel or a Freiposition, after quantity edits that may truncate fMenge to an integer, after a price edit divided by fFremdFaktor, and after changes to the Fremdfaktor. It is called with true on these paths. It is called with false from option changes such as the Verteilung selection in nVerteilungsArt. By those call sites it decides whether to redistribute costs automatically, so I rename it checkAutomatischVerteilen. In the same way, BuDHfbFyuyo is always passed a cLandISO from the invoice, the Lieferant or the Lieferantenbestellung lieferant, so it becomes setLand.

A pure rename is enough. Wrapping the old methods or adding aliases would leave the opaque names in place and double the surface. Every call site keeps its exact argument, true or false, and its order relative to refresh(false), the fMenge truncation and the early returns. The explanatory comment next to the Fremdfaktor display refresh has to name the new method too, or it goes stale. The method declarations themselves live in partial files I still need to check. The rename has to reach those definitions and every call site in every partial, or the build breaks. Reflection or designer-wired event hookups by name are unlikely for private helpers, but I'll grep to be sure.

No new behaviour means no new test logic. The build is the main guard. A quick check should confirm that adding an article or changing the Verteilungsart still triggers the same automatic distribution as before, and that picking a supplier still sets the country.